The level entry stores its polygons in a list called `Level` and its objects in a list called `Replay`. Those names mislead anyone reading the renderer, the editor or the tests. They should be named for what they hold, polygons and objects, so the code reads correctly. Behaviour must not change.

Right now `Entry.Level` is the list of `Region` polygons and `Entry.Replay` is the list of `ChartItem` objects. The doc comment above `Replay` already says "The objects", and the count helpers already have names like `PolygonCount` and `ObjectCount`. The field names are the outlier. I'm renaming the fields to `Polygons` and `Objects`. I'm not adding wrapper properties with the new names, because that would keep the misleading names alive.

In the renderer, the triangle-count estimate adds up `Parts.Count - 2` for each visible region, plus two per object whose index isn't in `HighlightedIds`, plus two per rider. Only the collection names there change. Every other user of the fields has to switch to the new names too: the count helpers, `UpdateBounds`, load and save, the format tests and the editor tests. The compiler will catch any I miss. The load and save round-trip test should still show polygon vertices, grass flags and object fields surviving unchanged.